The friend screen code compares friend records against bare numbers (1 and 3) to decide whether an entry is a pending application or an established friend. It also opens the friend form with bare numbers (0, 2, 4, 12, 14) to pick which screen to show. Nobody reading these calls can tell what state or screen is meant without looking it up elsewhere, and a renumbering would silently break them. These checks and form openings should read by meaning, matching how the form itself already refers to its types. Behaviour must stay exactly as it is today.

Right now the friend list refresh sorts each entry by its raw state. A `state_` of 1 goes into `applyList_` and a `state_` of 3 goes into `friendList_`. The play-time history code makes the same check against 3 in three places. It does so when updating an existing history entry, when creating a missing one, and when summing the history loop that skips anything not equal to 3. The comments there say 3 means the other player has added me. The form factory and the bonus check create `FriendForm` with 0, 2 and 4, and with 14 and 12. The form class already compares `type_` against names like `TYPE_RENAME` and `TYPE_FRIEND_LIST`, so the numbers at these call sites are where the meaning is hidden.

I plan to use named constants at every one of these sites. For the states that means `Friend.STATE_APPLY` and `Friend.STATE_FRIEND`. For the forms it means `TYPE_INPUT_NAME`, `TYPE_FRIEND_LIST`, `TYPE_APPLY`, `TYPE_PLAY_BONUS1` and `TYPE_NEW_FRIEND_BONUS1` on `FriendForm`. I will not wrap the comparisons in helper methods such as an "is friend" predicate. The rest of the code keeps comparing `state_.Get()` directly, and a rename is the smallest change that carries the meaning. The same pass applies to other call sites that open `FriendForm` with 0 and index `friSave_` slots by number. Those should use the same form constant and the `FriendData` slot names, so the convention stays consistent across files.

The whole point is zero behaviour change, so each constant must equal the literal it replaces. STATE_APPLY must be 1 and STATE_FRIEND must be 3. The form types must map 0, 2, 4, 12 and 14 in the same order as before. I still need to check that the form's existing type constants carry exactly those values and that the `Friend` state constants match too. `FriendPlayTimeData` stores the raw `state_` integer copied from the friend. Its later check against `STATE_FRIEND` therefore works only because both sides use the same number, and saved history written earlier keeps comparing correctly. States other than 1 and 3 still fall through both branches of the refresh loop and are ignored. The else-if order stays as it is.

A test should confirm the constant values against the old literals. It should feed a response with mixed states and check that state 1 lands in the apply list, state 3 in the friend list, and anything else in neither. It should also confirm that only state-3 history entries count toward the play-time difference. Finally, it should confirm that the factory returns the name-input form when the player is unregistered, the list form when no friend is passed, and the apply form otherwise.